The load classes no longer build against the rest of the project. Callers refer to load types as Verbraucher, Standort and TN_System, which the type enum does not define, and the settings read/write calls do not match how other components persist values. The project should compile, and saved load types should still load correctly.

Right now enumVerbraucherTyp only knows dreiphasig and einphasig, yet the callers use Verbraucher for the single-phase load and Standort and TN_System as the start types of loads a (single-phase) and b (three-phase). I could rename every caller, but those names read better at the call sites. So I'd rather add them to the enum as aliases of the existing members: Verbraucher and Standort equal einphasig, and TN_System equals dreiphasig. Because the aliases reuse the existing integers, CInt(value) writes the same number under "Verbraucher<ID>_Typ" as before, and old settings read back unchanged. One side effect is that an alias compares equal to the member it shadows. Setting Typ from einphasig to Standort is therefore no real change and raises no ValueChanged. The value also shows a single name when printed, probably not the alias.

The set_Int and get_Int calls become the Settings.Int indexer. That matches the switch I'm making in the Koerperkontakt, Unterbrecher and Impedanz bases, so all of them use one settings API. The Typ setter still writes on every assignment. The read in onSettingsChanged keeps its Try, so a failed read leaves Typ as it is. A test should pin down that TN_System and dreiphasig store the same integer, that a stored value reads back as the matching Typ, and that switching between aliases of one value fires no event.